In the `ia` guard AI script, the boolean returned by `navMeshAgent.SetDestination` is stored in a variable named `spret`. The name does not say what it means. I'd like it renamed to something self-explanatory so the patrol and tracking logic reads clearly, with no change in behaviour.

Two methods call `navMeshAgent.SetDestination` and keep the result in a local called `spret`. One is the patrol-style setup that targets `transforms[index].position`. The other is the tracking-state setup that targets `player.transform.position`. In both, a false result means the agent could not take the destination, and the code falls back to `SetWaitState()`. In the tracking case it calls `Resume()` only on success. The name `spret` is unclear and hides that meaning, so a reader has to look up what `SetDestination` returns to follow the branch. I'll rename it to `destinationSet` in both places. It fits the API's boolean, and "if not destinationSet, wait" reads naturally.

This is a pure rename of method-local variables. Nothing outside these methods can refer to them, so no other code needs touching. The rename matches similar cleanups elsewhere, such as `collider2` becoming `colliders` and `randomRangeA` becoming `newTargetOffsetProba`. Order of calls and conditions stays identical, including the unconditional `Resume()` in the patrol path. No new test is needed beyond confirming the script still compiles and guards still patrol, track and wait as before.